Several parts of the battle and UI code need one shared instance of a service, such as the battle controller, player data or a coroutine runner, without each being a scene MonoBehaviour singleton. Code must fetch, replace and check these instances by type, and clear all of them at once between sessions or in tests.

The utilities today only offer Singleton<T>, a MonoBehaviour base. That ties each shared service to a scene object and does not let me swap in a plain class or a test double behind an interface like IBattleController. I am adding a static ServiceLocator with Get, Set, IsSet, Unset and ResetAll. Each type's instance lives in a static field of a generic ServiceWrapper<T>, so Get is a direct field read with no dictionary lookup or cast. Get returns default(T), usually null, until something is set.

The dictionary of wrappers is kept only so ResetAll can reach every type that was ever Set. Set registers the type the first time, and a Set with null still registers. Unset clears the instance but leaves the entry, so a later ResetAll just clears it again, which does no harm. IsSet compares against null, so it is meant for reference and interface types. ServiceWrapper<T> has to implement the new IServiceWrapper, with Unset resetting its instance to default. A test should check that Get returns null before any Set, that Get returns the instance after Set, that Unset clears one type, and that ResetAll clears every type that was set.